The spell-check dialog tests each repeat the same steps to open the dialog: clicking Tools > Check Spelling on the editor, then asserting that the form owns exactly one dialog. This duplication makes the tests noisier and means any change to how the dialog is opened has to be made in several places. The tests should share one way of opening it, and their behaviour should stay the same.

Right now both DialogWalksAndChangesTheMisspelledWords and CorrectDocumentIsCompleteAtOnce open the editor with Host.Open. Each binds editor.FindForm() to a local form in a using block. Each then calls Host.ToolsItem(editor, 0).PerformClick() and pulls out the dialog with Assert.Single(form.OwnedForms). I'll fold those two steps into a small private static helper that takes the EditorControl, clicks the Tools item, and returns the single owned form. There is already a Button helper in this class, so this fits the file's pattern. Other tests further down may repeat the same steps, and those still need a look.

The helper looks up the form again with editor.FindForm(), so the tests no longer need the local form variable. I'll keep the using block so the form is still disposed, but write it as using (editor.FindForm()) with no name. I'm keeping Assert.Single inside the helper on purpose: each test still fails if the command opens zero or several dialogs. The assertions that follow in each test stay exactly as they are, so their coverage does not change.